The season match mission combo reward table carries its own copy of the loading code that most tables now share. That copy opens the reader, loops over rows, closes the reader, and supplies length, ToString and Destroy by hand. Its ToString even lacks `override`. Please move this table onto the shared grouped-table machinery so it loads like the others. Its behaviour must not change: rows are grouped by level, each group is sorted by ascending combo, and reward pairs whose item type is 0 are skipped. The screen relies on the last row of a group being the maximum combo.

Today SeasonGameMissionComboRewardTBL is a Singleton implementing ITable with a hand-written LoadData. It opens "TBL"/"SeasonGameMissionComboRewardTBL" through TableReader and returns false if that fails. For each row it reads level and missionCombo, then consumes (type, value) pairs while `index + 1 < cols.Length`, keeping only pairs with `0 < type`. It appends the row to a per-level list in dicData. After all rows are read it sorts every list by missionCombo, closes the reader and returns true. It also carries its own length (the number of level groups), Destroy (which clears the dictionary) and a ToString declared without `override`, so that method hides object.ToString instead of overriding it. Other tables in the project are moving to shared bases with list, dictionary and cell variants that own this plumbing. This table is the grouped-by-key case.

I'll derive it from a grouped base keyed by int over SeasonGameMissionComboRewardData. ReadRow keeps the per-row parsing unchanged and hands the row to AddData(data.level, data), which should create the level's list on first use. The sort cannot live in ReadRow because it must see every row of a group. It goes in a Loaded hook that the base should call once after the last row. That hook iterates dicData.Values, so the base needs to expose dicData as a Dictionary<int, List<...>> to derived classes. I need to confirm that it does, and that Loaded runs before the reader result is reported. Writing the sort into ReadRow, or sorting lazily in the getters, would either redo work per row or spread the ordering rule across callers.

Several things need checking against the base rather than assuming. It has to open the same path and file name as before, probably derived from the class name. This table must stay non-optional, because a missing file used to make Initialize fail, unlike ShaderTBL and the stadium tables, which opt into being optional. Length should still count level groups rather than rows. Destroy should still clear. The trailing-column rule stays as it is: an odd leftover column is ignored, and a pair whose type is 0 is dropped even if its value is nonzero. The accessors further down the class should keep compiling against the inherited dicData.

A test should load a small table and check that rows land under their level. Rows given out of combo order should come back ascending, so the last entry is the maximum. Zero-type pairs should be absent, with item types and values kept aligned. Length should equal the number of distinct levels. Destroy should empty the table, and a missing file should make Initialize return false.